In the stamina-shortage check, two unrelated item counts share the local name `itemStamina01`. One holds cut-stamina items in the normal AP path, and the other holds challenge-recovery items in the Uzu path. The name matches neither item, so a reader can easily mix up which item gates which selector window. Rename these locals so each one says what it counts. Behaviour must stay exactly as it is, including which conditions open the recovery selector.

The normal AP-shortage branch reads `GetItemNum(ItemCode.CUT_STAMINA)` into `itemStamina01`. It then opens the Normal recover selector if `item2`, `item1` or `soulStone` is positive, or if `itemStamina01 >= itemNum`. The Uzu challenge method reads `GetItemNum(ItemCode.UZU_CHALLENGE_RECOVER)` into a local with the same name. It opens the Uzu selector only when that count is at least `DataManager.Uzu.ChallengeItemUseNum`. The name `itemStamina01` hints at a numbered stamina item, and it fits neither use. Because it appears twice for different item codes, the two paths look more alike than they are.

I'll rename the locals to `cutStaminaNum` and `challengeRecoverNum`. These names track the `ItemCode` they come from and read as counts. I'm leaving `item1`, `item2` and `soulStone` alone, since they are not the source of confusion. Renaming them too would widen the change with no clear gain.

Each local is declared and used only inside its own block, so the rename touches just the declaration and the one comparison in each place. Nothing outside the method can refer to them. The conditions, the `>=` comparisons and the selector `Initialize` calls stay exactly as they are. The comments already explain the logic, so they need no edits. This is a pure rename, so no new test is needed. Any existing checks on when the Normal and Uzu selectors open should pass unchanged. The useful case to check is a cut-stamina count exactly equal to `itemNum`, with no fruit or stones, which should still open the selector.